The Korrespondenz print code no longer builds against the current OfficeKit and Wo5 libraries. UserAccessRights and SettingsManager are imported as if they were namespaces, and several other imported namespaces no longer resolve. The code also refers to a PrintJob.Targets value, Default, that the enum no longer has; its "no target" member is None. The module should compile again and keep its print routing as it is today, in line with the sibling Korrespondenz files being brought up to date the same way.

This file maps a requested output onto a PrintJob.Targets value in a switch. FaxExport is one of the named cases, and the fall-through default case assigns Targets.Default. The class overrides HandlePrintJob with an extra Targets parameter that also defaults to Targets.Default. The override ignores that argument and forwards only PA, PJ and performPrint to the base. Both uses break because the enum no longer has a Default member. The KorrespondenzVerwaltung sibling is being moved from Undefined to None in the same spot, so None is the single "no target" value. That is what I use in both places here.

I considered keeping a local alias or constant for the old name, but that would hide the fact that the enum itself changed. The override's default value should also match the base signature, so I use the plain enum member. The base presumably declares None now, as the sibling override does. If the two defaults disagree, a call's result depends on the static type the call goes through. That is a confusing trap, and matching the base avoids it.

For the imports, UserAccessRights and SettingsManager become using static, as in the other Korrespondenz files. I drop Printing.Interfaces, Wo5.Corporation, GUITools.Interfaces, UserAccessRights.DalProperties, GUITools.Panels and OfficeKit.IO, since they probably no longer exist or are no longer needed. IPrintAdapter and KitPrintJobResult must still resolve, probably through IxvoTia.OfficeKit.Printing, and I need to confirm that at build time. Other code in this file that compares against the old enum name or uses members from the dropped namespaces still needs a look.

A test should confirm three things. The module builds. An output the switch does not recognise now yields Targets.None. HandlePrintJob still calls the base with performPrint passed through and the extra target dropped.